The yearly revenue-by-group report form no longer builds against the current shared libraries. The security class and the Excel alignment values it uses are referenced under names the libraries do not accept, so the form breaks the build and stops the reports project from compiling. The form should build again and behave exactly as before. It should still load with the same permissions and font setup. Its Excel export should still write the year range right-aligned on row 4, and the company name left-aligned and the address and phone centred on rows 0 to 2.

This form holds a field `sec` typed as `sg_Sercurity`. The load handler creates it from `o`, `strUser` and `lg`, the parameterless constructor creates it with no arguments, and the second constructor accepts one as `objSec`. Because of the `Imports sg_Sercurity.sg_Sercurity` at the top, the bare name `sg_Sercurity` is ambiguous. It could mean the imported namespace or the class of the same name inside it, and the compiler does not resolve it to the type. The cleanest fix is to name the class by its qualified path, `sg_Sercurity.sg_Sercurity`, the same way `sys_ConData.sys_ConData` is already written in this file. I prefer that to renaming or dropping the import, because other references may depend on the import and I don't want to change anything beyond the type references.

The second problem is in the Excel export. It passes `sys_ExportExcel.sys_ExportExcel.isTextAlign.Right`, `.Left` and `.Center` to `XuatDuLieu`. Judging by the sibling forms that need the same treatment, the enum members are now prefixed and are named `TextAlign_Right`, `TextAlign_Left` and `TextAlign_Center`. I'll map each one one-to-one so that no alignment changes. The year-range line at row 4, column 0 stays right-aligned. Inside the `dtCompany.Rows.Count > 0` guard, the company name at row 0 stays left-aligned, and the address at row 1 and the phone at row 2 stay centred, each still spanning columns 0 to 1 with the trailing True flag as before.

Nothing else in the export changes. The header rows still sit above the insertion point, the company block is still skipped when no company row comes back, and the workbook is still released before the data folder is cleared, with delete failures ignored. The parameterless constructor keeps `lg = "v"` and `o = New sys_ConData.sys_ConData`. The permission calls `aaSet_Control` and `aaSetPermission` keep their arguments.

This is not isolated. The month-based group report, the restaurant sales report, the per-salesperson report and the customer returns summary all use the same old alignment names and need the same rename. The monthly one also uses an old command-type name, `cmdType.Store`, which becomes `StoredProcedure`. The returns summary also points at the wrong template file name. Those fixes belong to those forms. Here I only need to check whether this form's own data-loading code uses `cmdType.Store` or another renamed member. That code is outside these hunks, so it still needs a look.

One risk is alignment values that shift meaning rather than just name. If the new enum reordered members, an off-by-one mapping would silently change layout. I'll keep using the named members rather than any numeric values, which avoids that.

For testing, the main check is that the project compiles. After that, a manual export should give an unchanged sheet. It should have the right-aligned "Từ X đến Y" on row 4, and the company header on rows 0 to 2 with the same alignments when company info exists and nothing there when it is empty. Opening the form through both constructors should still apply permissions without error.